The report list's "payees" entries for expenses and for income still open their reports through the old `TagCategory.Payee` value. The tag categories have been renamed, with payees now called counterparties. These two actions need to follow the new naming so the screen builds again and opens the counterparty reports.

Two action classes in the report list screen have a `DoAction` that casts `BaseScreen.ActiveScreen` to `ReportListScreen`. Each calls `NavigateToReport` with `TagCategory.Payee` as the grouping category. One pairs it with `TagCategory.Expense`, the other with `TagCategory.Income`. The other screens are moving from `Payee` to `TagCategory.Counterparty`, for example in the filter switch and the payee picker's `GetAllTags` call. So these references are stale and probably no longer compile. The fix is to swap `Payee` for `Counterparty` in both calls and leave the second argument alone, because the expense/income split is still correct.

I don't add an alias or a mapping step. The rest of the screens reference `Counterparty` directly, and a second name would only blur things. A test should check that both actions open the counterparty-grouped report with the right expense or income category. Other `Payee` references across the project probably still need a search.